Meteors and enemies that leave the screen are supposed to reappear at the opposite edge. Instead, they jump back by fixed world-unit amounts that only match one particular camera size. With other resolutions, aspect ratios or orthographic sizes, they land off-screen or in the wrong place. The wrap-around should follow the actual visible area so that screen wrapping works whatever the camera shows.

In Meteorito03, the else branch checks the position against min and max and nudges the meteor by a hard-coded 19 on x or 11 on y. That is only correct when the view happens to be about 19 by 11 world units. In any other view, a meteor pushed past one edge can end up still outside the view, or well inside it, so the wrap jumps visibly. The fix is to shift by the measured span instead: max.x - min.x horizontally and max.y - min.y vertically. A new constant would just move the guess somewhere else.

I keep the else-if chain as it is, so only one axis is corrected per frame and a corner exit still takes two frames. I update the comment to match. Hard-coded offsets also appear in Ene03HaciaArriba, E4ChocaArriba, Meteo02NoDestruye, Ene01Choca and Enemigo04ArribaAbajo, so those need the same change. A test should set a camera with a non-default size and check two things: a meteor just past min.x reappears just inside max.x, and one past max.y reappears just inside min.y.